The grid control has three defects. Removing a control by index leaves the removed control undisposed. Converting a grid position to a field index uses the wrong row width, so it picks the wrong cell whenever blocks and grid differ in size. Dragging the mouse can crash when no drag has started.

Three separate problems show up in this grid control. The removal method calls Controls.RemoveAt(parIndex) and drops the control without disposing it, so its handle and resources leak. I grab the control by index first, remove it, then call Dispose, inside the existing try so a bad index still lands in the catch. The position-to-index helper computes (parPosX - 1) + (parPosY - 1) * BlockSizeX. A row in the flat Controls list holds GridSizeX cells, not BlockSizeX, so I switch to GridSizeX. Any other places that do this math by hand with BlockSizeX probably need a look too.

In the mouse-move handler, dragStart.posX is dereferenced whenever an LED is hit. dragStart is likely null until a mouse-down sets it, so I add a null check ahead of the comparison instead of initialising dragStart up front, which would make it look like a drag is active. Tests should cover these cases: removing a control disposes it, the index maps correctly on a non-square grid, and moving the mouse before any press does not throw.